On Linux under Mono, checking free disk space can hang or fail when any mounted filesystem does not respond, for example a stale network mount. Free space for the root filesystem should come back reliably whatever state other mounts are in, without waiting on unrelated mounts.

Right now GetFreeSpace checks whether the directory separator is '/' and, if so, returns new DriveInfo("/").AvailableFreeSpace. Under Mono, DriveInfo seems to go through every mount point to build its answer, so one unresponsive mount stalls the whole call even though only "/" matters. I'll ask the kernel directly by P/Invoking statvfs from libc on "/". I'll pass a ulong array as the out buffer rather than declare a struct, because the layout differs between platforms. On 64-bit Linux glibc, f_frsize is the second slot and f_bavail the fifth, so I return info[4] * info[1], using bavail so the figure matches the space an unprivileged user can use.

This is only valid on 64-bit. On 32-bit, many of these fields are narrower, so slots 1 and 4 would read the wrong data and that build still needs a look. If statvfs returns nonzero, or the separator isn't '/', the code falls through to the existing DriveInfo.GetDrives() loop, which still returns -1 when nothing matches. A test should check on Linux that the result matches df for "/".